The attached-visual methods (SetAttachedVisual and the add-to-list overload) no longer compile: inside the DortaLor namespace, ResourceManager now names a managed type, so a ResourceManager* local is invalid there. Both methods should build again and keep their existing behaviour.

Both methods fetch the engine's resource manager through LSFrameworkInstances.GetResourceManager() into a local declared as an unqualified ResourceManager*. If it is non-null, they pass it to Module1.GetVisual with attachedVisualID; otherwise they return -1 and leave the attached visuals alone. That unqualified name used to reach the native type. Now DortaLor has its own managed ResourceManager partial class, and a pointer to a managed class is not allowed. Several other files are also dropping `using ResourceManager;`, so the old namespace route appears to be going away.

The smallest fix is to qualify the local as ls.ResourceManager*. That is the type Module1.GetVisual takes, and it is what GetResourceManager() probably returns, since the stats collectors feed it straight into ls.Globals calls. I won't rename the managed class, because other code is built around it. Nothing else changes: the null check and the -1 fallback stay as they are. A test should pin down that the file compiles and that a missing manager still yields -1.